When a player card and an enemy card face each other in a war, both battlefield fields disappear as soon as either card dies. Only the field of the side whose card died should leave; the surviving side's card should stay on the board.

Each field runs its own WarLogic update. After EAttackSystem, that update calls both PlayerDead and EnemyDead unconditionally. So a field clears itself when either the player's or the enemy's card in its pairing reaches zero defence. At level 5, for example, the enemy drone on EnemyField6 shares linkNumber 16 with PlayerField1. Zeroing enemyDroneDefence then hides both fields, not just EnemyField6.

The instance already carries difflinkNumber, which I read as telling which side a field belongs to. Values up to 15 are probably the player's fields and anything above is the enemy's. That is worth confirming against how the fields are numbered. I'll have a player field run only the PlayerDead check and an enemy field only EnemyDead. Branching where the calls are made keeps the two death routines unchanged, instead of adding a side check inside each one. The boundary at 15 versus 16 is the edge case that matters.

The test sets currentEXP to 170 for level 5 and forces choosInFour to 6. It plays EnemyCard6 and then PlayerCard1, and checks that both fields are shown. It then zeroes enemyDroneDefence in one pass and playerPeopleDefence in the other. After a short wait it asserts that only the matching field is hidden, closing the war between passes.